Two behaviours have no tests guarding them. A search with an empty query in a movie that contains named items should run without raising an error. In the scene list, if two scenes are renamed to the same name before the temporary names are applied, they must not end up sharing a name: the first keeps the new name and the second keeps its old one. Regressions in either would corrupt or crash user work.

The existing fixture already has what I need. NewAnimation and DropText give me a movie with a named text item, and Find locates a control inside a tree. For the search case I start a SearchTab on that movie with an empty string. I wrap the call in Record.Exception and assert the result is null. That pins down exactly "no error" without assuming anything about how many results come back.

For renaming, I build a Movie with scenes "A" and "B" and open SceneListForm.Create on it. For each scene I find its row in the SceneListViewer, call StartRename, set the row's HCTextBox to "Intro", and call EndRename. Then I call ApplyTempNames. Going through the viewer rows rather than setting Name directly matters, because the clash can only arise while both names are still pending. The assertions are that scene 0 is "Intro" and scene 1 stays "B". I still need to check that ApplyTempNames actually resolves the clash that way, rather than just assuming it does. I dispose the form in a finally block so a failed assertion does not leak the window.